On some toolbars the popup menus have blank captions, and so do the entries inside them. Two examples are the "Ordreflow" popup on Købsordre and the one on Produktioner. Their captions have no entry in the language labels, so the translated text comes back empty. Users see untitled menus and items and cannot tell what each one does. When no translation exists, each popup and each of its entries should show the caption stored with it in the toolbar setup. That way the Ordreflow menus read as configured.

When the toolbar is built, each popup row (ToolType 1, PopUp 0) is created with CreatePopupTool. Its caption is GetLang.GetLangLab applied to ToolRibbonTool_Caption with the current LanguagePriFix. The popup's child rows go through CreateButtonTool with a caption produced the same way. When the label table has no translation for that caption, GetLangLab probably returns an empty string or null. The empty value goes straight into the tool, so the popup and its entries show no text. The seeded caption sits in the row the whole time but is never used.

My fix is to look up the translation first. If the result is null or empty, I fall back to the raw ToolRibbonTool_Caption from the same row. I do this for the popup's caption and for each child entry's caption. I keep it at the call site rather than changing GetLangLab, because other callers may depend on an empty result meaning "no label", and I don't want to change that for the whole application. Using string.IsNullOrEmpty covers both null and empty returns. A translation made only of whitespace would still get through; I accept that. Shortcut, tooltip and image arguments stay as they are, and children keep their null image name.

The same popup-building code exists in the MenuToolLib toolbar builder, which calls the three-argument GetLangLab overload. It needs the same fallback, or the two builders will behave differently. A test should open Købsordre and Produktioner and read the "orderflow"/"ordreflow" popup. It should assert that the popup's caption is "Ordreflow" and check every entry caption in order.